The Services86 foreign-system request messages do not line up with where the shared types now live. They import a Services75 namespace. Their constructors name the credentials and time-zone headers by old namespace paths. The foreign-key request classes point to a ForeignKey type that has moved out of WcfForeignSystemService. These request classes need to reference the current header and ForeignKey locations so the project builds cleanly.

Right now GetDeviceKeysOnDeviceIdentifierTableRequest starts with a using for ZenreTix.Services75.Wcf.IWcfForeignSystemService, which is a different service version. Both of its constructors take ZenreTix.Services86.Wcf.SoDataContracts.SoCredentialsHeader and SoTimeZoneHeader. The header types probably now sit directly under ZenreTix.Services86.Wcf, so these fully qualified names no longer resolve. The stray Services75 using is probably unnecessary, and it risks pulling in clashing names. I'll drop it and requalify both constructors to ZenreTix.Services86.Wcf.SoCredentialsHeader and ZenreTix.Services86.Wcf.SoTimeZoneHeader.

I could instead add a using for the new namespace and shorten the names. However, the sibling request classes all spell the types out in full, so I'll stay consistent with them. The constructor bodies, the base(soCredentials, timeZone) call and the assignment of the four strings all stay as they are. The message body members and their Order values stay untouched too, which matters because renumbering changes the wire shape.

The same edit goes into the sibling requests: GetDeviceKeysRequest, GetDeviceKeysOnDeviceIdentifierRequest and GetDeviceKeysOnDeviceIdentifierTableRecordIdRequest. DeleteForeignKeyRequest also needs its ForeignKey field and constructor parameter moved to ZenreTix.Services86.ForeignKey, and the Services85 copy moves to ZenreTix.Services85.ForeignKey. The base class SoWcfAuthenticatedRequest probably has to accept the relocated header types, and that still needs a look. A test should build the request with both constructors and check that the headers reach the base. It should also check that the strings round-trip unchanged, including nulls, and that the serialized body keeps its namespace and member order.